Several tests put a form or popup into a known state by writing one of its private fields, such as the chosen person on FormPerson, PopupPerson or PopupMergePerson. Each one does this with its own long inline reflection call. The test helper can already read private fields but has no matching way to write them. These tests should write state as simply and as readably as they already read it, so they stay short and consistent.

Today Choose(FormPerson, personID), GallerySample_DeleteRemovesItsImageAndEmbedding and the merge test each call typeof(X).GetField(name, Instance | NonPublic).SetValue(...) inline. Beside that, TestEnv.Get reads the same kind of field through target.GetType() with Instance, NonPublic and Public flags. So reads go through one helper and writes are hand-rolled each time, repeating the type name and the binding flags. I'm adding a TestEnv.Set(target, name, value) that mirrors Get: same lookup on target.GetType(), same flags, then SetValue. Then I replace the three call sites.

Using the runtime type instead of typeof(FormPerson) could in theory change which field is found. Here each target is constructed as exactly that type (or passed in as FormPerson), so the lookup should probably resolve to the same field. Including Public in the flags is harmless for these private fields. As with Get, a misspelled name yields a null FieldInfo and a NullReferenceException rather than a clear message. I'm keeping that behaviour consistent with Get instead of adding checks to only one side. No new test is needed. The existing tests exercise Set directly, and they should keep passing with the same assertions: a single gallery sample after LoadGallery, and btn_merge enabled after the CCCD search. Other tests that still use raw reflection for writes probably deserve a look later.